Moving, scaling, rotating or flipping a clip on the canvas does not reach the picture. The edit is stored under a filter title and key names of its own, but the project upgrade, the players and the property panel keep and read a clip's placement in its "attribute" filter under the engine's keys. So placement edits on media, animations and texts either do nothing or leave two disagreeing copies. They should go into that one shared filter. Animations and texts also need their scale kept as width/height. Values must be written the same way whatever the machine's culture is.

Right now every placement edit (media EditLocationScale, the other EditLocationScale in ProfessionalTrack.Logic, and the animation EditProperty) calls GetOrAdd with the "Transform" title. It then hands the model to SetProperties, which turns it into a JObject and copies each public member into the filter under the member's own name. The reading side in the helper's GetProperty does the reverse: it finds the "Transform" filter and deserializes it back into a ResizeEditPropertiesModel. That round trip works only inside our own code. The engine and the rest of the app look for a filter titled "attribute" with keys such as avfilter.hflip, avfilter.vflip, transition.fix_rotate_x, scale.x/y and transform.x/y. Our edits are probably never applied, and a clip may end up with a stray "Transform" filter next to the real one.

I won't just rename the constant and keep the generic copy. The key names must match the engine's, not the model's member names. So I am replacing SetProperties with a placement writer that maps each field by hand: flips as "1"/"0", and rotation, scale and offset as numbers. The numbers are formatted with InvariantCulture, so a comma-decimal locale can't write "1,5". Animations and texts also get width and height from Scale_X/Scale_Y. A bool argument controls that: the media handler passes false, and the other two handlers pass true. The writer returns the filter so each caller can build its UpdateFilter command in one line. After that the Newtonsoft import is no longer needed here.

Edge cases. A clip may already carry more than one "attribute" filter, so I take the last one and only fall back to GetOrAdd when none exists, forcing the title either way. A text edit without a frame comes in with a null model. In that case I still return the filter but leave its properties as they are, so the edit doesn't reset the placement. The Property dictionary may be null and has to be created first.

The reading side has to agree. GetProperty should go through a shared reader (ClipProperties.ReadResize), and I still need to check that it parses the same keys and tolerates missing ones. A test should pin down several things: the exact keys and values written, invariant formatting of fractional values, width/height appearing only when asked for, an existing "attribute" filter being reused rather than duplicated, and a null model leaving existing values untouched.